After one of these storage media objects is deserialized, its Kind is not restored, because Kind is not serialized. Reloaded items therefore lose their audio/video classification. Kind should be correct after deserialization, worked out from the file extension just as it is at construction.

Right now the method ends by trimming something with SafeSubstring and then classifies the item. It checks Extension against FileExtensions.AKEMI_MEDIA_AUDIO_EXTENSIONSEX and sets Kind to MediaKind.Audio, or, in a later branch, to MediaKind.Video. That logic only runs on the constructing path. Kind is not part of the serialized state, so when the serializer rebuilds the object, that code never runs and Kind keeps its default. Extension probably does survive serialization, so the cleanest fix is to deduce Kind again rather than start serializing it. Adding Kind to the payload would change the stored format and could still leave older payloads wrong.

I'll move the classification into a private method marked [OnDeserialized] that takes a StreamingContext. The existing path will call it with a new StreamingContext(), so both paths share one rule. One thing still needs a look: whether this serializer honours OnDeserialized callbacks, and whether Extension is already set when the callback fires. A test should round-trip an audio item and a video item and check Kind on each.